The overhead marker on heroes still depends on the old camera singleton, the old ghost flag and the "UIHead" layer lookup, while the surrounding battle code has moved to CameraManager and the AutoPlayerMgr auto-play state. The marker should scale, position and face using the active scene camera. It should go on the standard UI layer without relying on a dictionary key that may be missing. Enemy markers should stay visible, rather than hiding 2 seconds after the last hit, while the client is auto-playing. Friendly markers should keep their current behaviour.

Today the head marker works out its distance, field-of-view scaling and billboard rotation from CrossWallCommon.singleton. Other UI pieces, such as GrimReaperBulletPos, are switching to CameraManager.singleton for the same calculations. If the marker keeps reading the old singleton, it may measure against a camera that is no longer the one rendering, or it may find that camera null and return early every frame. I point the null check, the Vector3.Distance call, the fieldOfView ratio against SGlobalConfig.gameSetting.SceneCameraFOV and the rotation at CameraManager.singleton, so the marker and the other overlays all follow one camera. The clamp on dis and the scale * 43 height offset stay as they are.

In HideGoByTime, the enemy-marker hide currently checks AutoPilot.IsGhost. The intent is "don't hide when the client is playing by itself", and AutoPlayerMgr.Instance.isPlay() is the direct source for that, so I use it and update the comment. One thing to check is whether AutoPlayerMgr.Instance can be null at this point. Unlike the other checks in that condition it is not null-guarded, so this probably needs a look. The remaining conditions stay: the 2-second threshold, m_hero and the data centre being non-null, the enemy camp, and m_tran.

For the layer, LayerManager.layerNumbers["UIHead"] throws if the key is missing. SGameSetting.LAYER_VALUE_UI is a fixed value, so the throw goes away. The UI cameras still need to render that layer, and I should confirm that headParent's camera culls it the same way.

A test should cover a few cases. An enemy marker with no hit for 2 seconds or more is hidden when auto-play is off and stays shown when it is on, and a friendly marker is never hidden. Update does nothing when CameraManager.singleton is null. Scale tracks the distance to CameraManager's transform, with the FOV ratio applied. The marker's rotation matches the camera's rotation. The marker's layer equals LAYER_VALUE_UI.